Several visitor tests reach pages by typing their URLs directly: the HR tools page, the seeker's salary report, the seeker's video page, the video recruitment page and the talent map. They also fake a company's job posting by editing invite_info in SQL. Because of this, the tests never show that a real user can find these pages, and a broken or missing link would go unnoticed. The tests should reach each page by following the links a visitor, seeker or company actually sees. Job posting should go through the company's own posting pages. The video test should also check that a seeker's video shows on the resume only after the admin approves it.

Right now V13_HRTools loads "HRTool/Default.aspx" straight away and posts to "Person/Tools/SalaryReport.aspx". V15_Videos uploads through "Person/Profile/VCR.aspx" and reads "Video/VideoDefault.aspx" directly. The map test gets "CompanyDH/Map.aspx" directly. The search test is weaker still. It updates invite_info's qyname2 by SQL to imitate what a company's posting would leave. Then it opens "CompanyHome/Company.aspx?pn=" and follows 搜索该公司的全部职位. None of this shows that a user can get to these pages, or that a real posting produces rows the search and company page can read.

I'll add a small helper, Follow(browser, page, text). It finds the link whose trimmed TextContent equals the text and gets its href. Trimming matters because navigation anchors often carry whitespace around the label. Each test then starts from a real entry point. Visitors start at the home page and follow HR工具, 视频招聘, or 找人才 then 人才地图. Signed-in users start at "login.aspx", which sends a seeker or a company on to their back office. From there the seeker follows 薪酬报告 or 视频简历. The video upload helper takes a path, so I'll pass the followed page's Url.ToString() rather than a literal path.

For the search test, the company signs in with CompanySignedIn. I drop the SQL shortcut and post through the real pages. First I follow 我的账号 then 部门管理 and save a department, since the job form probably needs one. Then I follow 职位管理 then 发布新职位 and fill in the form's hd_Value dropdowns and text boxes. Afterwards the home search box should find "会计"+tag, and the result should link to the company under its pname. That company page's 搜索该公司的全部职位 should list the job. I'll turn the search-box URL building into a local Search(key) so the old plain search and the new one share it.

The posting pages likely check the company's service limits. So CompanySignedIn should insert rows the way registration leaves them: serverTime and baoCount=10 in Company_Login, and overtime in Company_Basemeans. Without them, the posting page will probably refuse or fail on nulls. I'll note this in the doc comment, since other tests share this helper. I should also check that the added columns don't break those tests' download-quota behaviour; baoTime and lxfs_time stay as they are.

For videos, I'll turn the admin loop into a local Moderate(user, action) that clicks the named action in the user's row. Both users get 推荐 as before. Then the test pins down approval. Before 审核, the seeker's resume, reached by its link from the video page, must contain no "<video". After 审核, it must contain the h1 with the name and a video element whose src is "/Person/UpVideo/" plus the stored file name. That is why I keep the filename the upload returns instead of only asserting its shape.

The tests should pin down that each page is reachable by visible link text from where a user lands. They should also check that a job posted through the company UI is found by search and listed on the company page. Finally, a video appears on the resume only once it has been approved. All of this stays inside the test file, and the existing chart and map assertions stay unchanged.